The delivery-data grid in the order form should show only the Direccion, Telefonos, Referencia and Ubicacion columns. Under Mono it shows every property of DatosEntregaPedido, which clutters the dialog and exposes internal fields. It needs to look the same on every runtime.

Right now the form binds grdDatos to _BindingSource and then loops over grdDatos.Columns to hide everything except Direccion, Telefonos, Referencia and Ubicacion. That relies on the columns already existing when DataSource is assigned. Under Mono the grid probably generates its auto columns only when it is shown, so the loop finds no columns, does nothing, and every column stays visible when the grid finally binds. Moving the loop to a Shown or Load handler would be fragile and ties the fix to timing. Instead I'll subscribe to ColumnAdded before assigning DataSource and set each column's Visible as it is created. That way it works whenever the columns appear, and also if the grid rebuilds them.

The test that opens this dialog should assert that the visible columns, by DataPropertyName and in order, are exactly Direccion, Telefonos, Referencia, Ubicacion. It should check this before editing the Referencia cell.